Some casts in the P3dProjectParts code serve no purpose. The value coming back from `GetPnPDatabase()` is cast to `PnPDatabase` when it is assigned to a `PnPDatabase` variable. Casts like this clutter the code and can trigger analyzer warnings. Remove them and leave behaviour unchanged.

In this file, two places get the project database through `m_prj.DataLinksManager.GetPnPDatabase()` and cast the result to `PnPDatabase`. One is just before the nozzle-tag loop and the other is in the `AddedOnClient` conflict handling. The result goes straight into a variable declared as `PnPDatabase`. I'm treating the cast as redundant on the assumption that the method already returns `PnPDatabase`. I should confirm that signature before I drop the cast, because if the return type turns out to be a base type, removing it would stop the code from compiling. If the cast really is an identity conversion, removing it changes nothing at runtime.

The same cleanup applies elsewhere in the project. In another file, the `(long)` cast on `rowids.First.Value` goes away, and so does the upcast to `Style` on an `AnnotationStyle` before `.Name` is set. The `PnPSyncDbId` cast on `conflict.ClientSyncId` stays, because that one probably does real work. No new test is needed. A clean build and the existing nozzle tag and sync-conflict behaviour are enough to show nothing moved.